Opening the in-game pause overlay from the map is written out three separate times: in the title helpers, in the Steam tests and in the title tests. The test copies press Escape directly rather than using the player's configured pause key. I want one shared way to open the overlay in game, so every test opens it the same way the player does.

Right now the new-clan helper in TitleScenes has its own inline sequence when the map scene is loaded. It reads the "PauseKey" binding from SaveDataManager.Instance.playerSettings.keybindings, presses the key, steps, releases it, steps again, and then calls Options.pauseMenu.ReturnToMainButton. The Steam job test does the same dance with a hard-coded KeyCode.Escape. TitleJobTests has a private OpenOverlayInGame that calls its Press helper with Escape and then steps. If someone rebinds the pause key, or the frame timing changes, these copies drift apart.

I'll move that sequence into a public static helper on TitleScenes. It uses the keybinding and returns Options, so callers can chain pauseMenu.ReturnToMainButton or RetireClan. Returning the overlay reads better than asking callers to go through TitleScenes.Options separately, though the existing call sites that assert on Options still work as they are. After that I delete the private helper in TitleJobTests and the inline code in SteamJobTests, and drop the System.Collections.Generic using there if nothing else needs it. The tests still need to show that the overlay is loaded after the call, for example that the retire button is active, and that returning to main unloads the map.